Flug.GetFlug never releases the data reader it opens, so every lookup keeps a pooled database connection busy. After enough calls, or after one failed lookup, later flight lookups stall waiting for a free connection. Each lookup should give its connection back, whether it succeeds or throws.

Right now GetFlug takes a DbDataReader from Flug_DataManager.GetFlug_DR, calls Read, builds the Flug from fl_abflugort and fl_zielort, and returns it. Nothing ever closes the reader. The comment I mean to add says that disposing the reader closes its connection, so the connection stays checked out until the garbage collector gets to it. When Read finds no row, the indexer throws, and that path leaks as well. I'll wrap the reader in a using block. That covers the normal return and the exception together. An explicit Close after the return value is built would miss the throw path.

The test has to make the leak visible. I'll set the connection string to Maximum Pool Size=1 with a short Timeout, then call GetFlug(8999), which should throw InvalidOperationException. After that, GetFlug(8001) called twice has to succeed and return the expected text. Under the old code that second call would probably time out. The original connection string must be restored in a finally block so other tests aren't affected.